When a successful server reply is copied into the temporary file and a character fails to write, the failure is logged but the copy carries on. The send then looks successful even though the file is incomplete. If reading or writing throws, the reader and the temporary file are also left open. A failed copy should end the send as a failure and always release the file.

Under HttpStatusCode.OK, SendtoServer wraps responseStream in a StreamReader, creates AppEnvironment.TemporaryFile with File.CreateText, and copies the reply one character at a time. Each errorData.Write sits in its own try/catch that calls Logging.LogException and then moves on. One bad write therefore leaves a gap in the file, and the caller is never told. The Close calls run only after the loop. If reader.Read throws, or anything else fails before that point, both streams stay open, and the temporary file probably stays locked for the next attempt.

I'll put the reader and writer in using blocks so they are disposed on every path. I'll keep the per-write catch so the exception is still logged, but rethrow it so the copy stops. The existing Close calls can stay inside the block. Closing a stream that using disposes again is harmless. Whether the surrounding code turns that exception into a reported send failure still needs a look. A test should force a write failure and check two things: the send reports failure, and the temporary file can be reopened afterwards.